Checking whether a target file exists on a device wrongly reports "not found" when the device refuses the read-only open because the file is write-only, even though that refusal proves the file exists. Separately, a tunnel request with no payload bytes makes the tunnel send fail instead of going through as an empty request.

In the existence check, OpenFile is called in READ mode and, on failure, the code treats FAIL_WRITE_ONLY as meaning the file exists. But that branch also requires retVal to be OK, which probably never holds when OpenFile has returned false: a failed open is likely to report FAILED_FILE_NOT_OPENED. So the write-only case falls through and gets reported as missing. I should confirm in OpenFile which status it sets on that path. Matching FAILED_FILE_NOT_OPENED together with FAIL_WRITE_ONLY keeps the check narrow. Other open failures still count as "does not exist," and no unrelated error gets swallowed.

In the tunnel path, tunnelRequest.Bytes can be null and is passed straight to BytesFrom, which would throw. I'll substitute an empty array at the call site instead of changing BytesFrom, so other callers are unaffected. Tests should cover an existence check against a write-only file, and a tunnel request with null Bytes sending an empty chunk.